RedSkellyess picks its actions out of the inherited Actions list using bare numbers like 1, 2 and 3. This makes its burst and resume logic hard to read and easy to break if the action order ever changes. The same lookups should name what each slot is, with exactly the same behaviour as today.

Right now BurstFinished runs Actions[2] to get the skeleton hunting again once the bone blast is over. The burst check in the HP logic holds off while Actions[1] or Actions[3] is active. At 60% HP it fires SkellyBurst and sets BurstCount to 1. At 22% it fires again, provided SkellyBurst itself isn't still running, and sets BurstCount to 2. From the way they are used, 2 means search-and-destroy, 1 means attack and 3 means stun. Nothing in this class says so, though.

The project already has an EnemyActionOrder enum with SEARCH_AND_DESTROY, ATTACK and STUN. I'll cast those to int when indexing instead of adding constants local to this class, so every enemy shares one description of the slot order. I still need to confirm that the enum's values really are 2, 1 and 3 for those names. If they are, behaviour doesn't change: the same thresholds, the same guards and the same BurstCount steps. No other file has to change. A check worth keeping is that the burst still won't start during an attack or stun, and that BurstFinished hands control back to search-and-destroy.